The code-behind for the DataViewMain user control is hard to read. It declares IComponentConnector explicitly, which the partial class generated from the markup already handles, and it keeps a using directive that exists only for that declaration. Several handlers use vague or misleading parameter and local names. One parameter is called List, the same as the collection type. A Guid is called index even though it identifies an image. A scan record is simply obj. I want the names to say what they hold and the redundant pieces gone, with no change in behaviour, so the scan-reporting code is easier to maintain.

In DataViewMain, the handler that receives scan data builds a DataViewInfo, fills it from the incoming data, and adds it to reportData.DataViewScanItem. It sets ItemType to 1 only when BarCodeType is exactly the text "IMAGE" and to 0 otherwise. That local is named obj. OnRemoveImageItem takes a Guid named index and passes it to reportData.DeleteImageItem. The scanner-list handler takes a parameter named List and assigns it to ucDataViewContent.TempOnlineScannerList. The class also lists IComponentConnector among its bases, and that interface is the only reason System.Windows.Markup is imported.

None of this is wrong at runtime. The problem is readability. The value is a Guid, so index suggests a position in a list when it is really an identifier. List shadows the name of a well-known type. obj says nothing about what it holds. I rename them to imageGuid, scannerList and scanItem. I leave the assignments and the "IMAGE" comparison exactly as they are, because the report relies on that literal and changing it is out of scope. I considered leaving the parameter names alone and only adding comments, but renaming is cheaper and removes the need for the comments.

Removing IComponentConnector from the hand-written half of the partial class is probably fine. WPF's generated partial normally implements it already, and the base interfaces of a partial class are the union of those stated on each part. I still need to confirm the generated file does declare it before relying on that. Once the interface is gone, the System.Windows.Markup using has no other use in this file, so I drop it.

The DataViewImageRemoveImageDelegate delegate also names its Guid parameter index. I rename it to itemGuid so the signature no longer suggests a position. Parameter names do not affect delegate compatibility, so OnRemoveImageItem still matches. I will check whether any callers pass that argument by name. No tests should change behaviour. A useful check is that the project still builds and that a scan still adds an item with the same ItemType mapping. Removing an image by Guid should still call DeleteImageItem with the same identifier.